The scroll box class info does not compile. It takes its parent class reference from a member on the scrolling-win-control class info that does not resolve, and it offers no shared instance of its own. The TScrollBox class info should build and expose a usable shared class reference. The border-style window flags (none, WS_BORDER) also need to be available to this unit.

At present ScrollBoxClassInfo's constructor sets FClassParent from TScrollingWinControl.ScrollingWinControlClassInfo.ScrollingWinControlInstance. That reference does not resolve against the parent class info, which probably exposes its singleton as DefaultInstance; that still needs a check. I'll point FClassParent at DefaultInstance rather than add a ScrollingWinControlInstance alias to the parent class, so the parent's surface stays as it is. ScrollBoxClassInfo also has no static slot for its own class reference, so I'll add a public static ScrollBoxInstance field, like the one the panel factory is getting. Where that field gets assigned, and whether other code reads it, still needs a look.

For the border style, I'll add a small internal static WindowStyleLookup holding BorderStyles, with 0 for none and 0x00800000 for WS_BORDER, indexed by TBorderStyle. The panel file declares its own table under a different class name, BorderStyleTables, so the names don't clash. A test should construct ScrollBoxClassInfo, check that FClassParent equals the scrolling-win-control default instance, and check both entries of the style table.